The customer service page window causes two problems. First, it keeps receiving the root window's charm bar change notifications after it has been closed, which keeps the dead page alive and lets it react to later changes. Second, when it marks itself as a tool window, it wipes out every other extended window style it already had. A closed page should stop listening, and the tool-window style should be added on top of the existing styles instead of replacing them.

In the constructor, CustomerServiceContent subscribes RootWindow_CharmBarChangeEvent to StaticTools.RootWindow.CharmBarChangeEvent, but nothing ever unsubscribes it. The root window outlives the page, so its event keeps a reference to every page that was opened and closed. Each of those pages still runs the handler, which resizes and repositions a window that no longer exists. I will override OnClosed, call the base first, and then remove the handler. Removing it with a new CharmBarChangeHandler wrapping the same method works because delegate equality compares the target and the method. The other window that hooks RootWindow.Closed has the same shape, so I give it the same kind of unsubscribe.

In the SourceInitialized handler, SetWindowLong is called with GWL_EXSTYLE and WS_EX_TOOLWINDOW alone. That replaces the whole extended style and drops any bits WPF set, for example for layering or transparency. The fix is to read the current value first, which needs a GetWindowLong import next to the SetWindowLong one, and then OR in WS_EX_TOOLWINDOW. The 32-bit entry points are fine here because these style values fit in an int. The return value stored in exStyle is still unused.

A test should check three things: the page still stays out of the taskbar and Alt-Tab, the window's other extended styles survive, and a charm bar change after the page closes no longer reaches it.